The HTML-to-PDF export converts whatever HTML it receives, and the renderer may pull in files from the machine's local disk that the HTML references. Generated PDFs should contain only the supplied markup and non-local resources, never local file content.

The conversion builds an ObjectConfig that loads images, prints backgrounds, uses the screen media type and creates external links. It then URL-decodes the incoming html and hands it to SynchronizedPechkin with an A4Extra page and 2-unit margins. Nothing in that configuration says whether local content may be read, so the behaviour falls back to Pechkin's default. That default probably lets file references in the markup resolve against the host's filesystem. Because the html comes from the caller, whatever it points at could end up in PdfBytes.

I will chain SetAllowLocalContent(false) onto the existing fluent ObjectConfig call. I am not adding a pass that strips file references from the html, because parsing it myself would be fragile and would duplicate what the renderer already controls. SetLoadImages(true) and the other options stay as they are, so remotely hosted images and links should still render. I should check the other places that build a Pechkin ObjectConfig and apply the same setting there. A test should convert html containing a file-scheme image or iframe and assert that the PDF lacks that content. A second test should confirm that an ordinary remote image still renders.